When a sale, a saved purchase receipt or a booked stock change alters products or stock, the main window's product page keeps showing stale figures, and after a sale the member panel keeps stale points and spending. Those open pages should reload themselves, and the product page should stay on the category that was selected.

Today the main window's 商品已变动 is an empty hook whose comment says the pages that list products will reload from there later. Nothing calls into the product page. Its RefreshAfterDelete, which reloads the products of the selected category, is private. So other pages have no way to ask for a reload that keeps the category. I am making RefreshAfterDelete internal and calling it from 商品已变动 when 商品管理页 exists. I am adding 会员已变动 to call 会员管理页.RefreshBindings in the same way. The sale page's SaleChanged and TotalChanged get wired to these two. Reusing RefreshAfterDelete is better than rebuilding the category tree, because a rebuild would lose the selection. The null checks matter because a page that was never opened has nothing to reload.

This file needs test helpers for that. ProductPage opens the product page through its menu item. Its category load stops at the database, so it builds the tree from fixed categories and selects the first node. Reloads checks that an error passes through RefreshAfterDelete into GetProductsByPrefix. Tests for receipts, stock changes and sales can then pin down that each one reloads the open product page in its category.